In the import validation path for tables without a BaseUnitId column, the list of rows that have a non-empty Name is held in a local called `listt`. The name is unclear and easily mistaken for `bfdListt` in the same block. Rename it so its purpose is obvious to readers. Validation behaviour, the query sent and the rows that get flagged must all stay exactly the same.

Right now the block collects every row of `dt` whose "Name" is not an empty string into `listt`. It makes sure an "IsDuplicateRow" column exists. Then, for each collected row, it runs a LIKE query against dbo.Mst with TypeId 1119. When nothing matches, it marks the row, refreshes the grid via `_dexph.AssignMstDataTableGridControl(bfdListt[0], dt)` and sets `valid` to false. The trouble is only readability: `listt` says nothing about its contents and sits right beside `bfdListt`, so a reader can confuse the two. I'll call it `namedRows`, because it holds exactly the rows with a name.

This is a pure rename of a method-local, so I only have to update its uses inside this block: the null/count check, the loop bound, the query build and the flag assignment. I won't touch the odd bits of the logic while I'm here. The flag column named "IsDuplicateRow" is set when no match is found, and TypeId is hard-coded to 1119. Changing either would alter behaviour, and the existing comments already describe them. No test should need changes. Existing validation tests, if any, should still show the same rows flagged and the same `valid` result. A compile confirms no stray reference to `listt` is left in this scope.